The school's daily cashflow counts only the office staff's pay, plus the other daily expenses such as the loan payment. Hired teachers earn a yearly salary, and each day should take a day's share of it. Right now that share is never charged or shown. The daily cashflow figure and the salary booking at the start of each day should both include every hired teacher's daily pay, so the school's finances reflect its teaching staff.

Today the cashflow property starts from the negative of StaffType.TotalDailySalaries and subtracts each entry in dailyExpenses. ProcessCashflow books the same StaffType.TotalDailySalaries as one USE_FUNDS dispatch under STAFF_SALARIES when it is non-zero. Teachers now live in the teachers manager, which answers the "GetAllTeachers" query, and each Teacher exposes DailySalary from its TeacherData. So the fix is to sum those salaries together with the staff salaries. I'll put the sum in one private static property used by both the GET_DAILY_CASHFLOW value and ProcessCashflow, so the figure shown and the amount booked can't drift apart. Teacher pay goes into the existing STAFF_SALARIES line rather than a separate expense entry. That keeps the one-dispatch-when-non-zero behaviour and needs no new label.

The query resolver is probably registered in the teachers manager's Awake, so I should check that it exists whenever cashflow is asked for or a day starts. With no teachers hired, the total equals the old staff-only value. A test should hire a couple of teachers and check that the daily cashflow drops by their summed DailySalary. It should also check that the USE_FUNDS amount at the new day equals staff plus teacher pay, and that firing a teacher removes that teacher's share.